The Bulk Add product import mishandles comma-separated rows when a field contains a comma inside double quotes, such as a product named "Tea, Ginger". Such a row gets split at that comma, so its fields land in the wrong columns and the product is created wrong or rejected. Quoted fields should be kept whole, following ordinary CSV conventions, so that names with commas import correctly. Tab-separated pastes should keep working as they do now.

Right now `ProductBulkImportDialog` splits each pasted line with a plain `Split`. It uses a tab if the line contains one and a comma otherwise. Only after that does it trim whitespace and strip quote characters from each cell. So `"Tea, Ginger",Beverages,25,...` turns into `"Tea` and ` Ginger"` as separate cells, and every later column shifts by one. The quote stripping runs too late to help. To fix this, the comma path has to understand quotes while it splits. I'll add a small `SplitCells` scanner. It walks the line and toggles an in-quotes flag on `"`, treats a doubled `""` inside quotes as a literal quote, and only breaks on the separator when it is outside quotes.

I'll keep the tab path as a plain split, so tab-separated data behaves as it does today. Lines are still split on `\n` before parsing, so a quoted field that spans lines is out of scope. The existing `Trim().Trim('"')` stays after the split. It is mostly redundant once the scanner removes the quotes, but it is harmless. The dialog test should paste a mix of rows: a normal row, a quoted row with an embedded comma, and a row that needs correction. It should then assert "3 row(s) ready." and "2 product(s) created. 1 row(s) need correction.". Finally it should check that the product "Tea, Ginger" exists with the right category, prices and stock, which proves its columns did not shift.